Scene-building code makes sprites in several different ways. Some places add a UISprite to a new object and set spriteName on the next line. Some set the object first and attach the sprite afterwards. The shop scene has its own helper that does the same thing only for the "hand" sprite. Because of this, the scene files are noisier than they need to be and easy to get subtly inconsistent. Sprites should be declared the same way as labels already are, in one short call per sprite, with an optional sprite name. Every scene should use that one call.

Right now a sprite in the game scene takes one or two statements. The call `Add<UISprite>(Obj(name, parent))` creates it, and for named sprites such as "life" or "arrow" a separate `spriteName` assignment follows. Fields that hold a GameObject, like `gui.m_FxCoin`, are written the other way round: first `Obj`, then `Add<UISprite>(...).spriteName`. The brick faces, the `m_Face` entries and the level sprites get no sprite name at all. The other scene files repeat these forms, and the shop file has a private `ShopHand` helper that only ever makes the "hand" sprite. Labels avoid all of this because `Label(name, parent)` in `Build` creates the object and the widget in one call. Sprites have nothing equivalent, and that is the only reason the code has drifted.

I plan to add a `Sprite(name, parent, sprite = "")` helper next to `Label` in `Build`. It returns the UISprite and always assigns `spriteName`, so a caller that passes no name gets an empty string. Returning the UISprite is the natural choice: most fields here are typed UISprite, and the GameObject-typed fields (`m_FxCoin`, the stars, the check and lock boxes, the hand objects, the loader's `m_sprLoagding`) can take `.gameObject`. The other option would be to generalise `ShopHand` into a GameObject-returning helper. That would force `.GetComponent<UISprite>()` at the many UISprite call sites, so it is the worse choice. Once the shared helper exists, `ShopHand` is redundant and should be deleted.

One edge case is the sprites that previously never had `spriteName` set. With the default they are now assigned "". That is probably the same as the widget's initial value, but it still needs a quick check against the UISprite stub, because the screen dump may print sprite names and a null versus "" difference could show up there. Hierarchy and object names stay exactly the same at every converted site, since `Sprite` calls `Obj(name, parent)` just as before. In the game scene file the conversions are the brick `m_SkelFace`/`m_SkeLv`, `m_Face[0]` and `m_Face[1]`, `m_sprLife`, `m_FxCoin` and `m_sprArrow`. The clear/rank, loader/main menu and shop files need the same treatment.

This is meant to be a pure refactor. The test that matters is the text dump of each scene: it should be identical before and after. That means the same object names, the same nesting, and the same sprite names on life, arrow, coin_fx, star, loading, check, lock and hand. Scripted sessions that click or press those objects by name should still find them active where they were before.